The cheque form crashes or misbehaves when it is being constructed. Its date boxes raise change events during designer initialization and trigger the grid refresh too early. The action menus also fail when the grid has rows but no current row. The form should open cleanly and handle an empty selection.

UpdateDataCheckM rebuilds the grid view for the current status tab and then refreshes totals and menus. It is wired to the date boxes. Those controls raise ValueChanged while InitializeComponent is still setting their values, so the routine runs before VCheckMBindingSource has finished its own initialization and can take a filter. I add a guard at the top that exits while the binding source's ISupportInitializeNotification.IsInitialized is still false. That ties the check to the thing that actually matters. The alternatives are a separate "loading" flag or detaching and reattaching handlers in the constructor, and both are easy to get out of sync.

Further down, the menu code only checks that DGCheckM.RowCount is above zero before it reads DGCheckM.CurrentRow.Index. The grid can hold rows with no current row, for example after a filter change. I also require CurrentRow to be non-Nothing, so that case falls through instead of throwing.

A test should construct the form without an exception. It should also confirm that a filtered grid with no current row does not fail when the menus refresh.